Finishing any level from 30 to 39 writes its unlock progress into the "Tank3" save value, which is the progress of the 20–29 group. Winning a level in the fourth group therefore changes which third-group levels are open, while the fourth group itself never advances. Each group should track its own progress, and success in 30–39 should unlock the next level of that group only.

In the success handler, each of the first three groups of ten levels reads and writes its own PlayerPrefs key, Tank1, Tank2 and Tank3, and uses an offset to get the position inside the group. The block for CurrLevelIndex 30 to 39 repeats the 20–29 logic with an offset of 30, but it still reads and writes "Tank3". The comment on it says so openly, so this was probably a copy-paste slip rather than a deliberate choice. The result is that fourth-group wins corrupt third-group progress, and fourth-group progress never moves. The fix is to have that block read and write "Tank4" instead, keeping the offsets as they are. The 30 == 1 special case and the "index − 29 equals stored value" check stay, so only the newest unlocked level advances the unlock. Replaying an older level leaves it unchanged, and the value at level 39 becomes 11, matching how the other groups count.

Tests should cover levels 30 and 35 against Tank4. They should also assert that Tank3 stays untouched when a fourth-group level succeeds, and that Tank3 still changes for level 20. The level-select screen probably needs a check too, to make sure it reads Tank4 for levels 30–39.